BattleAction no longer compiles: its buff-change handling compares against BuffChange.eType.Attach and BuffChange.eType.Detach, which do not match the updated battle protocol enum names. Attach and detach buff processing needs to build and behave as before so battle replays keep applying buffs.

In the loop over buffChangeArr, BattleAction branches on buffChange.type. Attach entries read buffChange.attach.buff, and detach entries read buffChange.detach.elem and look the element up through DBStore. The battle message definitions have been regenerated with new enum member names. Related battle code is being moved to names like Attack.eType.Counter, Chase and Normal, Status.Status_Dead, and Action.eType.Attack. BuffChange.eType now probably exposes kAttach and kDetach, so the old member names are compile errors. The fix is to rename the two comparisons and leave the branch bodies alone. The meaning of each case is the same; only the identifiers changed.

I can't fall back to comparing raw integer values. That would hide any future renumbering, and the rest of the codebase uses the named enums. I still need to check that the attach and detach payload fields keep their names under the new schema. I also need to confirm that no other file still uses the old BuffChange names. A test should feed one attach and one detach change through this loop and check that the buff is added and then removed for the right unit.